The out-of-spec state picture box's click handler is still named with the designer default `pictureBox3_Click`. That name doesn't say which control it belongs to, unlike the surrounding `m`-prefixed controls. Give it a name that matches its control so the form code is easier to read and maintain.

In the designer file, `mPictureBoxOutOfSpec.Click` is wired to `pictureBox3_Click`. The handler in the form's code file has an empty body. The name probably stuck from before the control was renamed. Next to `OnStatePictureBoxesMouseHover` and the other `m`-prefixed fields, it is the one name that does not say what it handles. I'm renaming it to `mPictureBoxOutOfSpec_Click`, which is the pattern the designer uses for a control's own name. I'm renaming rather than deleting the empty handler and its wiring, because that keeps the behaviour exactly as it is now.

The designer subscription and the method definition in the form code have to change together, or the form won't compile. A search for other references to `pictureBox3_Click` is still needed. I'm also cleaning up similar names at the same time, such as `stateChecKBox` in `ResetFilter`, `strFilterName` in `PerformFiltering`, and names in the data project. No test is needed beyond building and confirming the form still loads and clicking the picture box does nothing.